When the orbital camera moves to a new anchor, it keeps its offset from the old anchor's transform position rather than from the old anchor's offset point. If an anchor's offset point is not at its origin, the camera lands in the wrong place. The offset should be measured between offset points.

The transition in OrbitalTargetCameraController computes the new camera position as the camera's position minus the old `_target.transform.position`, plus `newTarget.GetTragetAnchorOffsetPosition()`. The subtraction uses the old anchor's raw transform, but the addition uses the new anchor's offset point. Whenever the old anchor's `_targetAnchorOffset` is displaced, the camera jumps by that displacement. The fix is to subtract `_target.GetTragetAnchorOffsetPosition()` so both sides are measured in the same frame of reference. The other option, using transforms on both sides, would break the intent that the camera sits relative to offset points.

The existing BoardSceneTests orbital test passes today only because the first anchor's offset sits at its origin. I will set that offset's localPosition to Vector3.up, run a frame so the camera follows to (0, 1, -5), and then keep the existing assertions. After the click, the camera should still travel to z within 2 to 4.9 and end up pitched at 360 − 26.6. The old code would have shifted it by one unit. I will also update the comment to say the offset is kept between offset points.